Suggestion plans keep repeating the top tag degree and never reach the lower ones. With degrees {5,4,3} and 10 movies, degree 3 is never scheduled. Every pass should cover each degree so lower-degree tags also produce suggestions, and no movie should be suggested twice.

Today `IsAfterMaxDegree` requires every entry to have a `TagDegree` different from `maxDegree`. But `maxDegree` is taken from those same entries, so `All` fails on any non-empty cycle and the method always returns false. I mean it to say that `degree` is below the max but at or above every other entry's degree, which means skipping the max entry inside `All`. In the loop, the branch that adds degrees `RouteCycle` does not have yet is gated by `step%6 == 0`. That check has nothing to do with how many degrees exist, so lower degrees are left out and the plan for {5,4,3} and 10 comes out as (5,3),(5,3),(4,1),(5,3). Gating it on `step < _degrees.Count` ties the catch-up to the degree list, and the plan becomes (5,3),(4,1),(3,1),(5,3),(4,1),(5,3),(4,1).

The overshoot comment has to change too: with 2 movies the count now ends at -3. The comment describing the 10-movie plan also needs updating.

Tests should pin the new 10-movie plan. The factory's expected output and stored lists change, since "guerre" now picks "notint" at degree 3. A separate case should check that a movie matching both a liked category and a liked tag at one degree appears only once.